When a saved bill is loaded into this form, the bill date (bill4) and the bill38 date are pushed into their pickers as text. The pickers should instead hold the stored dates as real date values. This should be consistent across the other forms that load bills.

Right now the bill-loading branch copies data_row15.Item("bill4") into DateTimePicker2.Text and bill38 into DateTimePicker3.Text. That leaves the conversion from the stored string to a date to the control's Text setter. It is an indirect way to set the picker, and it hides the fact that we are loading a date. I want to parse the stored value with DateTime.Parse and assign it to Value, so the picker's actual date is set explicitly. The same edit goes into Form263, Form103, Form251, Form143, Form176, Form115, Form167 and Form241 for bill4/bill38, and into Form127, Form217 and Form154 for their taa date columns, so they all behave alike.

Edge cases matter here. DateTime.Parse throws on an empty string, and probably on a DBNull coming from Item. I need to check whether any stored bill4 or bill38 can be blank. Parse also follows the current culture, and the stored strings are probably written as yyyy/MM/dd, so that format has to parse under the culture the app runs in. DateTimePicker4 still takes bill37 through Text, which needs a separate look. A test should load a saved bill and assert that DateTimePicker2.Value and DateTimePicker3.Value equal the stored dates.